Two animation problems need fixing. An animator set not to loop should play its clip once and announce that it ended exactly once. That should hold even when its "Parts" holder contains a child that is not an animated part, and nothing should throw. Separately, the spinner does not turn steadily at its configured speed in degrees per second. Decorative motion and end-of-clip callbacks should both behave predictably.

The spinner's Update reads transform.localRotation, adds m_fSpeed * Time.deltaTime straight onto the quaternion's z component, and writes it back. A quaternion component is not an angle. Pushing z upward drifts the rotation towards a half turn about z and then stalls instead of spinning, and m_fSpeed never really means degrees per second. I could convert the quaternion to Euler angles, add to the z angle and convert back, but transform.Rotate(0, 0, m_fSpeed * Time.deltaTime) already does that rotation about local z in degrees. A quarter turn gives z and w both about 0.7071. After 270 degrees, z stays near 0.7071 and w becomes about -0.7071, which is a good check that it keeps turning past the half turn.

For the animator, a non-looping clip ("nod", 10 frames, with keys on frames 0 and 10 for "head") has to end cleanly. My guess is that the part lookup assumes every child under "Parts" carries a DTFlashAnimationPart. A plain "label" child would then break it. The end-of-clip path may also keep raising Event_AnimEnded on every later frame once the last frame is reached. I still need to look at how parts are gathered and where the end event fires. The test should build that hierarchy and run for two seconds. It should then assert that Player.lastException is null and that a listener saw exactly one Event_AnimEnded. After that it checks the spinner quaternion at one second and again after two more.